The HTMLViewer's private field holding the first visible line has a misspelled name, `_StarIndex`. This makes the scrolling code harder to read and search. The field should be spelled `_StartIndex`, and the viewer's tests, which read the field by name, should follow the new spelling.

In HTMLViewer, `_StarIndex` is the index of the first line drawn. The constructor sets it to 0. Down and Up key presses move it by three. BuildTextToDraw clamps it to 0 at the low end, then pulls it back so that `_LineToDrawCount + _StarIndex` does not exceed `Lines.Length`. It then concatenates the lines from that index. The name is just a typo for "start", and I am renaming every use in the viewer to `_StartIndex`. Behaviour stays the same.

The catch is the test. It reads private fields by string through reflection, so the compiler will not flag a stale name. If I only rename the field, the `Field(v, "_StarIndex")` lookups will probably fail at run time. There are three of them: after one Down, after two Ups, and after scrolling to the bottom. All three need the new string. The assertions themselves stay unchanged (3, 0, and `40 - _LineToDrawCount`), which pins down that the rename leaves scrolling and clamping behaviour intact. Other reflective lookups of the old name elsewhere still need a look.